At the till, typing "n++" in the barcode box and pressing Enter sets the focused row's amount to n with no check against the good's maximum sale quantity. "n+" already refuses amounts over that limit. Both shortcuts should refuse an over-limit amount and show the usual error, so the cashier cannot sell more than the configured maximum.

In TxtBarcode_KeyDown the "++" branch parses the number before the two plus signs. If it parses, a good is selected (goodId is nonzero) and the amount is positive, it writes the amount straight into the focused row's "Amount" cell, then calls GridCalculating and PayablePrice. The doc comment says only "n+" goes through the maximum check, so "++" is a path around the per-good sale limit. I'll wrap the existing write in a call to CheckingForMaxCount(goodId, amount, true). When that returns true, I'll show the Persian error through LantaNexForTouch.Show with an Ok button and error icon, and leave the row untouched. Otherwise the same three steps run as today. I'll reuse the existing check and message rather than invent a separate rule, and I'll probably copy the exact argument pattern from the "+" branch; that branch still needs a look to confirm the third argument means the same thing there. The doc comment also needs rewording so both forms are described as checked.

Tests should pin down three cases for "n++". An amount over the maximum shows the error and leaves Amount and the payable total unchanged. An amount within the limit updates the row as before. A zero or non-numeric n still does nothing.